The tutorial and meta UI code has accumulated misspelled and misleading names, and they make the code harder to read and search. Examples are "Intractable" on the button toggles, a step class spelled "WaifFor…", a parameter called "radius" that is really the full width and height of the focus circle, "destintations", and loop variables with vague names like "c", "finger" and "action". There are also a redundant cast, a redundant `.gameObject` on something that is already a GameObject, and fully qualified type names where a short form would do. The goal is a cleanup that changes no behaviour.

In this tutorial session file, the deck-builder flow turns the fight button off and the deck builder on through `SetFightButtonIntractable` and `SetDeckBuilderIntractable`. It waits for the builder to close with a step class named `WaifForActionStep`. Later, `WaitForFightStep` turns the fight button back on. The names are plain typos, so readers must guess what "intractable" means, and a search for "Interactable" finds nothing. The focus-circle call casts a `new Vector2(...)` to `(Vector2)`, which does nothing. `WaitForFightStep` calls `fightButton.gameObject.SetActive` even though `fightButton` is already a `GameObject`.

I fix these by renaming the items themselves, not by adding correctly spelled wrappers beside the old ones. A wrapper would keep the bad names around, and the whole project is open to me, so I can update every caller in the same pass. The visual controller gets `SetFightButtonInteractable` and `SetDeckBuilderInteractable`. `ShowFocusCircle` already has a doc comment admitting that "radius" is really the full width and height, so renaming that parameter to `size` makes the comment's apology unnecessary, and I reword it. The comment here at the call site also changes from "radius" to "size". Since the argument is passed by position, the rename does not break this call.

The other callers need the same pass. The campaign level setup code that calls both setters gets updated. The tutorial message coroutine's local `action` becomes `message`, which matches what it holds. `TutorialFingerAction`'s `destintations` gets fixed. In the level slot, `c` becomes `filled`, and in the deck builder window, `finger` becomes `cardFits`. Those locals describe what they count or test. Several windows use `System.Action`/`System.Type` where `Action`/`Type` is already in scope, probably through an existing `using System`; I still need to confirm that directive is present in each file before dropping the qualifier. The same goes for the `Configs.` prefix in the campaign map window. The indentation on the `WaitForFightStep` constructor also gets fixed.

The main risk is a call I miss, especially one made through reflection, a serialized UnityEvent, or an animation event bound by method name. A renamed method there compiles fine but fails silently at runtime. Before finishing I search scenes and prefabs for the old method names. Renaming the parameter of `ShowFocusCircle` could also break any call that passes `radius:` by name, so I search for that as well.

This is a pure rename, so testing should show behaviour stays the same. The project should compile. In the tutorial, the fight button should start non-interactable while the deck builder is interactable and shows its child indicator. The focus circle should appear at the same point with the same 250-unit size. The fight step should enable the button after the builder closes. No occurrence of "Intractable" or "Waif" should remain anywhere in the code or assets.